The HighSpeedIO views and models still point at the old RALLAVIK.HighSpeedIO namespace and its enum member names, such as IOType.INPUT. Now that those types are under PelreLin.FenlaRex.HighSpeedIO with renamed members, the AX3 code no longer builds. It should compile against the new names and keep working as before.

This AX3 view code-behind imports RALLAVIK.HighSpeedIO. The check that decides whether the checkbox gets ticked and the dialog opens uses IOType.INPUT. That check looks for an occupied group-1 physical channel whose ChannelId is in the pin list. The types now live in PelreLin.FenlaRex.HighSpeedIO, and the input member is spelled IOType.Input, so both the using directive and the enum reference break. Sibling files are moving the same way: IOType.Out becomes IOType.Output, CaptureInput becomes Capture, and PosInput becomes PO_Axis_LSP. So this is one rename across the whole module, not a local fix.

I will only swap the using directive and the member name. The predicate logic stays exactly as it is: still Input, IsOccupied, GroupId == 1, and pins.Contains. Adding an alias or a compatibility shim would keep the stale namespace alive. A test should confirm that an occupied group-1 input in the pin set still lets the dialog continue. Any other combination should still return early.